When an operation refers back to an earlier document in its series (a return or cancellation of a sale), a credit note (nota de crédito) has to be issued against that earlier invoice. Today there is no way to produce that credit note from the original comprobante. It should copy the same receiver and concepts, use an active egreso series, and carry the relation type 01 to the original UUID. It should then be stamped, printed if requested, and mailed. Without this, staff must build each credit note by hand.

The document-relation business class can already update a header's EstatusRelacion from applied amounts. Nothing in it builds a new egreso operation from an existing comprobante. The caller I am writing, GeneraNotaCredito, resolves the origin operation through ExtraNumerico8 and finds its comprobante by serie and folio. It then needs a saved operation it can pass to CreateCfdWithLorvavexLibrary2. So I want a method here that takes a CLS_ComprobanteInfo and returns that operation.

The simplest way to get the same receiver and concepts is to reload the comprobante's operation with GetOperacionByComprobante, using its serie, book id and operation id. Then I repoint that same object: Id to 0 so Save inserts, the serie and FolioSerie of the first active series whose TipoComprobante is TypeCFD.Egreso, FolioNumber empty, IsGenerated false, TipoComprobante from that serie, relation "01" and the UUID. Copying concepts field by field into a fresh object would be longer and would risk missing columns.

The method returns Nothing in two cases: when no active egreso series exists, and when the source operation is not found. The caller checks for Nothing. The series choice is just the first match, so setups with several egreso series still need a look. I also need to confirm that Save on an Id of 0 really inserts into the new series' book. Tests should cover those two Nothing cases and the stored relation type and UUID. They should also check that the original operation stays untouched after saving the copy.